Under Mono, the grid screens lose work in two ways. A value still being typed in a cell is not saved when the user clicks the navigator's save button, and it is not noticed when the window closes. The navigator's delete button also removes the wrong row, not the one selected in the grid. The UI tests cannot reproduce these cases yet. They need to act like a real user, who leaves a cell mid-edit and clicks navigator buttons with the mouse.

Today the test helper 入力 in the 画面操作 module does the whole job at once. It picks the cell by its column's DataPropertyName, begins the edit, sets the value (a combo box or the editing control's Text) and then calls grid.EndEdit, returning its result. This always finishes the edit, so no test can hold a cell in edit before Return, which is exactly the state where Mono's no-op Validate loses the value. Navigator buttons are also probably driven by PerformClick or a direct call. That skips the ToolStrip's own mouse handling, through which a real click (and its ItemClicked) arrives.

I will split 入力 into two parts. A Sub called 入力途中 picks the cell and types the value, then leaves the edit open. 入力 calls it and then EndEdit, so its behaviour and its Boolean result stay the same for existing callers. I will add クリック for ToolStripItems. It computes the item's centre from Bounds and its Width and Height, then calls Control's non-public OnMouseMove, OnMouseDown and OnMouseUp on item.Owner through reflection, and pumps with Application.DoEvents. The move carries no button so the strip hot-tracks the item first; the press and release carry the left button. Calling the overrides goes through the real path, where PerformClick would bypass it.

The fixes in 行の追加 depend on these helpers. They end the edit on ItemClicked and on form Closing, and they reset the position after delete. The new tests should check several things. Save must persist a mid-edit 経費種類. Closing with a pending edit must ask the unsaved-data question, and the form must stay open after "No". Deleting row 3 must leave "五" current, and two deletions must save 一, 二, 三, 六.